In grids set up as read-only with a leading check-box column, ticking a box doesn't take effect right away. The value stays pending until focus leaves the cell, so pressing Delete just after ticking a row says nothing is selected. A tick should count immediately.

Right now AdjustStyle_ReadOnly_ExceptChooseColumn inserts the "选择" check-box column at index 0 unless the first column is already a check-box column. It cancels CellBeginEdit for every column except index 0. A click on the check box puts the cell into edit mode, and the new state lives only in the editing value until the grid commits it. That commit usually waits until the current cell changes. So code that reads Cells[0].Value, like the delete action, still sees the old state. I plan to handle CellContentClick and call dgv.EndEdit() when the column index is 0. Content click fires on the box itself, so the commit happens exactly when the user toggles it. I'd rather do that than make every caller commit before it reads the values.

The existing delete test sets Cells[0].Value directly, which skips the edit path and hides the bug. The test should do what a user does: make the check cell current, begin editing, set EditingCellFormattedValue to true, and raise OnCellContentClick. Then it should assert that deletion asks for confirmation and the row is removed.